The preview test for running a batch can hang the whole test run. It keeps pumping UI events until the preview window shows an image. If the preview never appears, because of a regression or a slow machine, the loop never ends and no failure is reported. I want that test to give up after a reasonable wait and fail clearly instead of stalling.

The cancel test and the preview test also repeat the same setup: a folder of large images, an output folder, and the form pointed at both. That setup should be shared so both tests stay in step.

Today `StatusTabAndPreviewFollowTheRun` answers the "Preview" prompt by looping on `Do While previewed.IsEmpty`. Inside the loop it calls `Application.DoEvents()` and reads `FrmPreview.PBxPreview.Image`. Nothing else ends the loop. If the preview form never receives an image, the test runs forever and takes the suite with it. I'll compute a deadline 20 seconds from `Now` and add `Now < until` to the loop condition. When the deadline passes, `previewed` is still empty. The checks that follow should then fail, probably, rather than pass by accident; I still need to confirm that they assert on `previewed`. I prefer a time limit to an iteration count because the number of `DoEvents` passes per second varies too much between machines.

Both this test and `CancelStopsAfterTheCurrentFile` build the same fixture inline. They create a source and an output folder with `NewFolder`, write `count` PNGs of 900x700 with `MakeImage`, open the form with `ShowFormM`, and fill `TbxFolderPath` and `TbxOutputFolder`. I'll move that into one shared private function that takes the image count (30 and 20 today) and returns the form. The tests count files in the output folder afterwards, so the function also has to hand back that path. A ByRef string parameter keeps the call sites to two short lines. The alternative was returning a tuple or a small class, which felt heavier for two callers.

The cancel test currently sets `CmBxSelectSize.Text = "800"`; the shared setup won't set it. I need to check that the form's default size still makes each file slow enough for the cancel click to land mid-run. The assertion that between 1 and 29 files are saved depends on that.